The match tests don't load the game scene the way the game does. MatchScene puts together its own copy of the scene's objects in test code: the arena projector and its config, the match context, the dialog controller with the match UI service, and the match loading controller. It then hands the game mode to the context as a fallback. The menu tests do the same thing. These hand-built copies can drift away from what the scene files actually hold, and they skip the path the menu's play button takes. The tests should configure the match and load the game scene the way the game does, so they exercise the real flow.

Right now MatchScene.Load loads a returning player through GameStart and then calls Build. Build creates an "Arena" object with an ArenaProjector and two sides. Each side has anchors and an ArenaCharacterProjector. Build also creates a MatchArenaConfig and a MatchContextComponent whose fallbackGameMode is the path under test, plus a DialogController with a UIMatchService and a MatchLoadingController with a Loader. Every field is wired through MenuScene.Set and Ref, which rely on JsonUtility overwrites and instance IDs. After that, Load runs frames until IMatchStateModel reports the match is running. The game mode therefore reaches the match through the fallback, not through the configuration the menu would perform. The test owns a second description of the scene, and nothing keeps it in step with the real one.

The start program now registers real builders for the Menu, Game and SceneLoading curtain scenes, each creating the objects its scene file holds, where the Menu and Game scenes used to be empty registrations. That makes the fix straightforward. MatchScene can stop building anything and do what the play button does. It dispatches ConfigureMatchSignal with the AGameModeDefinition loaded from the game mode path, then dispatches LoadSceneSignal with a LoadSceneVO for Scenes.Game. I prefer this to moving Build into a shared helper, because a shared helper would still be a test-side copy, and the point is to run the scene loading flow itself, curtain included. The SpellSystemConfig constant only served the hand-built context, so it goes away, along with Build, Side and the static import of MenuScene.

Dialogs can no longer be a field assigned at build time, because the scene builder now creates the controller. It becomes a lookup with FindObjectOfType<DialogController>(). The catch is timing. While the scene is still loading, other DialogControllers may exist, such as the boot scene's or the curtain's. Callers should only use it after Load has returned. I'll keep that in mind if a test ever reads it mid-load.

The wait condition needs care too. The match context now comes up some frames after the load is requested, so GetModel<IMatchStateModel>() can return null at first. The predicate becomes a null-conditional check compared to true, so the early frames count as "not yet" and don't throw. FramesUntil still has to succeed within its budget. If the curtain and scene transition take more frames than before, that assertion is where it would show up.

MenuScene changes the same way. It drops its own DialogController, UiSystemConfig and MainMenuContextComponent, and drops the Set and Ref helpers that MatchScene depended on. Its Load dispatches LoadSceneSignal for Scenes.Menu and runs for half a second. The multiplayer test used to build its own ToastController. It should now look up the one the menu scene builder creates. The menu tutorial test loses its hard-coded tutorial list. Probably the builder sets that up now, but I still need to check that the tutorial controller in the built menu scene gets the same list in the same order. Any other test that called MenuScene.Set or Ref, or MatchScene.Build, will also need a look.

The tests should pin down a few things. Load with the bot game mode must reach a running match through the configure signal and the scene load, with no fallback involved. The game mode played must be the configured one. Dialogs must resolve to the game scene's controller so that dialog-based assertions still find the match dialogs.